In this recompiled function, the stretch that starts at the `L3:` label and runs through the indirect call via `RuntimeDispatcher.CallIndirect` is indented one level deeper than the rest of the function body. It reads as if it were nested inside the block just before it, although it is not. That makes the control flow look wrong: it is unclear whether `L3` sits at function scope and where the `jal 0x3BFF60` block ends. The code should align with its neighbours so its structure is obvious at a glance. Its behaviour must not change at all.

Right now the block before `L3:` closes with a brace at the function-body indentation, just after the `jal 0x3BFF60` call into `sub_003BFF60`. Everything from the `L3:` label through the braced scope holding the `jalr $2` dispatch then sits four columns further right. After that, the register-restore section, starting with the comment about saved registers and `$31` at offset 0, drops back to the normal level. So the indentation claims a nesting that the braces do not have.

The cause is simple misalignment. The braces are already correct: the earlier block is closed, the label and its statements belong to the enclosing function block, and the small scope that declares `uint n` is properly opened and closed. Only the leading whitespace is wrong. That matters for someone reading this by hand, because a label that looks nested suggests a `goto L3` jumps into an inner block. C# would reject that. A reader could waste time chasing a scoping problem that does not exist.

I am fixing it by shifting that one stretch left by one level so it matches the lines above and below. The other option is to run a formatter over the whole file. That would likely touch far more lines than this one block. Blame history would get noisier, and a real change could be hidden among pure whitespace churn. A targeted shift keeps the change small and easy to check: every touched line differs only in leading spaces.

Nothing else moves. The statements stay in the same order. The comments keep their text: the one explaining that the raw bit pattern goes into `$f12` without conversion, the one about the signed halfword at +616 and the table entry at +620, and the one about setting the return address before the indirect call. The `__return_address` value of 1615028 is set before `addu $4, $5, $4` and the dispatch, exactly as now. The inner braces around `uint n` stay, so `n` keeps its narrow scope. The inner lines of that scope move left along with everything else, so they stay one level deeper than the label.

Edge cases are few because C# ignores indentation. The one thing I want to confirm is that `L3:` is still a label on a statement in the function's outer block. Its position relative to the braces does not change, so any jump to it resolves exactly as before. No other file needs touching, since nothing here changes a name, signature or behaviour.

For verification, the project should build without new warnings. The recompiled function should produce the same register and memory effects as before, so any existing tests that run through this path should pass unchanged. I would also compare the old and new versions of the file with whitespace ignored. That comparison should come out empty, which is the strongest proof that this is cosmetic only.